Saving a game fails when the scene has no EndGameController: a missing controller should only be logged, and the other handlers should still be saved. The store-controller tests should cover a scene without that controller, so that a save on a store like Rail is protected against this.

When no EndGameController exists, the save manager logs its absence but still appends the null to the handler list. The code that then walks the handlers probably dereferences it, for example through HandlerID or GetComponent, so the whole save breaks. The manager should drop null entries and carry on. I will not change the rule that the controller is always appended when present, even if it is inactive. In this test file, the Rail test exercises saves, achievements, files, DLC and the title, so it is a natural place to cover the missing-controller case. I stop adding the EndGame object there and note why with a comment.

The China Steam test assigns ChinaSteamController.Instance to ServicesController.s_controller. I add an Assert.Same right after that assignment, so the test states that it really runs against that same instance before it checks the app id and DLC results. The Rail test should still pass with the save working. If a null handler reached the save loop, it would probably fail.